In LoginCommon, the private field `number` counts how many times the statistics request is retried after the response fails to decode. Its name does not say this, so readers have to trace its use to understand it. The field should be given a descriptive name, with no change in behavior.

At present `number` is reset to 0 in the GetIP callback, right after RequestStatistics is called. It is then checked in the response handling when `ToolsCommon.DecodeData` returns null. If it is below 10, it is incremented and RequestStatistics is called again. So its only job is to cap retries of the statistics request. The generic name hides that, and it could easily be mistaken for a count of something else in a login class. I'll rename it to `statisticsRetries`. That names both what is being retried and that it is a count, and it is clearer than a vague `retryCount`.

This is a rename only. The limit of 10, the reset point and the increment order all stay the same. The field is private, so the only uses are in this class: the declaration, the reset, the comparison and the increment. Nothing outside the class needs to change. Any test would just confirm that retries still stop after ten retries.